A sheet window's EventObject has no .NET type that carries both the view-events methods and the view events, so callers cannot simply cast it and subscribe to window size, view scale, paper-to-model scale or pan changes with +=. A single typed view-events interface is wanted so subscribing is straightforward and type-checked.

Right now this file declares IViewEvents, the view-events object's default interface, whose members such as _ViewPanned are PreserveSig runtime stubs with dispids. The .NET event view of the source interface, DIViewEventsEvents_Event, lives elsewhere and is routed to DIViewEventsEvents_EventProvider, whose explicit event implementations forward to the add_ and remove_ methods. Nothing joins the two, so code holding an EventObject has to cast twice to use both sides. I'm adding a ComImport interface that inherits IViewEvents and DIViewEventsEvents_Event, following the ApplicationEvents interface. Unlike that one it gets no CoClass attribute, because clients don't create this object. They only receive it from a window, and no coclass for it is declared here.

The GUID I put on it should be checked against the host's type library. A test should cast a window's EventObject to the new interface and attach and detach handlers for all four events, WindowSizeChanged, ViewScaleChanged, PaperToModelScaleChanged and ViewPanned. It should confirm that += reaches the provider's add_ methods and that -= really unsubscribes.